The retry around the server-side error-log call never fires for the reflective "Unable to invoke EntityRelations.Initialize reflectively" failure. It compares the result's Log to that text, but the failure is reported in the result's exception message. Transient reflection failures should be retried once, as intended.

Today the loop calls manager.InvokeServerMethod with AddErrorLog_RPCBase and errorInfo. It retries only when output?.Log equals "Unable to invoke EntityRelations.Initialize reflectively" exactly and retries is above zero. Because retries starts at 1, there is at most one retry, and a null result ends the loop. The reflection failure comes back through output.RPCException rather than Log, so this branch never matches. I will test RPCException?.Message for the text using Contains rather than equality, because the exception message may carry extra wording around it. I will end the null-conditional chain with "?? false" so that a null output, a null exception or a null message still ends the loop. The single-retry bound stays the same.

CheckDefaultWebOrderDetailStatuses_RPC in DatabaseUpdateRPC has the same Log comparison in its do-while, so I am changing it the same way and updating its doc comment. Tests should cover several cases. A result whose exception message contains the text makes exactly two calls. A message without the text, a null RPCException and a null result each make one call.